When a cable's resistivity is edited in the cables window, the panel's line resistance updates, but the device segments using that cable do not report that their total resistance changed. Anything bound to a segment's TotalResistance keeps showing the old value until something else refreshes it. Segments should announce the new resistance as soon as their shared cable is edited.

Right now a Device holds a reference to a shared Cable, and TotalResistance is probably computed from that cable's properties. Editing Resistivity in the cables grid changes the Cable object itself and not the device's Cable property, so the device raises no PropertyChanged for TotalResistance. The existing test already asserts that LineRCommon grows after the edit, which suggests the panel-level value is recomputed some other way. Per-segment bindings stay stale, though. Several devices can share one cable, so the notification has to come from the cable's side. Refreshing devices from the cables window would tie that window to panel internals. Instead, in the generated OnCableChanged hook, I unsubscribe from the old cable and subscribe to the new one. Then any cable property change re-raises TotalResistance. The null checks cover the first assignment and a cleared cable. Forwarding every property name is broader than needed, but an extra notification costs little.

In MainWindowTests I subscribe to the first segment's PropertyChanged before the edit and record whether TotalResistance was raised. I capture that flag right after the grid edit, before the cable is removed, and assert it afterwards. The existing assertions stay: resistance increases, and the segment is reassigned to the remaining first cable.